In the Loop Management form, F1 and the form's help request should open the topic named by its HelpContextId through the Windows application's help provider. Today both paths call the Desktop.Wpf one instead, which this form should no longer depend on for help.

The form's KeyDown handler catches F1, calls Desktop.Wpf.Application.HelpProvider.ShowHelpTopic with HelpContextId, then sets Handled and SuppressKeyPress so the focused control does not also act on the key. LoopManagementForm_HelpRequested makes the same call and marks the event handled. I am repointing both calls to Windows.Application.HelpProvider.ShowHelpTopic, and I am adding a using for BRASATEC.BRASATECAnalysis.Classes. That using is probably needed by the new reference or by other code in the form. I still need to confirm that the partial name Windows resolves from BRASATEC.ZaldeVia.Forms to the provider I mean, and does not bind to some other Windows namespace.

I am not moving every form at once. Other forms, such as ReportForm and dlgGridVarNumAdvancedSettings, still alias or name BRASATEC.Desktop.Wpf.Application.HelpProvider, so this change stays local to this form. The handled and suppress flags stay as they are, so F1 is still not passed on to the focused control. A check should press F1, and also raise HelpRequested, and confirm that the HelpContextId topic opens exactly once in each case.